Under Mono, when a web service operation without [ErrorBehavior] throws anything other than WebFaultException<T>, Mono builds its own fault message. webHttp cannot write that message, and the failure ends the whole process. Such errors should instead get the same response that services marked with [ErrorBehavior] already give, so one bad request cannot take the server down.

The error handler that the Mono host factory installs now checks only for WebFaultException<>. For that type it reads Detail, builds a JSON message with DataContractJsonSerializer and sets the Json body format. For every other exception it returns at once and leaves fault as it is. On services without [ErrorBehavior], nothing else sets fault, so Mono's default fault message is what goes out. Mono's webHttp can't serialize that message, and the failure brings down the process. Services that have [ErrorBehavior] probably already get their fault from torneTo.Web.Common.ErrorHandler, which is the answer we want everywhere.

So in the non-WebFaultException branch I call new ErrorHandler().ProvideFault(error, version, ref fault), but only when fault is still null. That null check keeps intact whatever the program's ErrorHandler has already provided on services with the attribute. It relies on the order in which Mono runs the handlers, which still needs a look. I reuse ErrorHandler rather than building a second response here, so both kinds of service answer the same way. I also extend the class summary to say so. A test should throw a plain exception from a service without [ErrorBehavior] and expect the ErrorHandler's response while the host keeps running. It should also confirm that WebFaultException<T> still returns its detail with its status, and that an already-set fault is not overwritten.